During a project update, an alien dataset is renamed to a temporary hashed name before the template dataset is copied in. If that copy fails, the dataset keeps the temporary name. Users then see odd names and the original name is gone. After a failed copy, the dataset should return to its original name with its data intact.

At present, when a target dataset conflicts with the template, the code renames it to its name plus CreateShortHash of that name. This frees the original name for CopyDatasetToWorkspace. If the copy returns an equivalent dataset, the features are copied across with CopyDatasetFeaturesIgnoringSpatialReference and the renamed dataset is then deleted. If the copy returns null, nothing more happens. The data survives, but under the temporary name. That leaves the workspace looking as if something half-ran, and anything that looks the dataset up by its name probably stops finding it.

The fix is to record targetDataset.Name before renaming and, when the copy returns null, rename the dataset back to that name. The success path stays as it is. A failed copy should leave nothing under the original name, so the rename back probably won't collide, though I should confirm CopyDatasetToWorkspace doesn't leave a partial dataset behind. A test should force the copy to return null and then check that the dataset exists under its original name with all its rows.